A workspace that signed in to the cloud account before end-to-end encryption was turned on elsewhere does not learn about the vault until it pulls. On its next sync it still sends its edited notes out unsealed, although the account now expects only sealed records. After that, it should recognise the vault, stay locked and send nothing until unlocked. Unlocking there should also use the account's current passphrase if it was changed on another device. Note tags should survive the sealed round trip. While the vault is locked, its import and export buttons should be disabled, not just "New entry".

Today `Sync` builds its outgoing records, sealing them only if a master key is present. It sends them in the same `Exchange` that first tells the workspace about the account's vault. A workspace with no vault yet is not `Locked`, so its local edits leave with that exchange before it discovers that E2EE is on. My fix is this: when `E2EEEnabled` is false, pull first with nothing outgoing, then push from the returned cursor and only if still not `Locked`. The records from both exchanges are merged into the result. I keep the single round trip for workspaces that already know the vault. A simpler guard on `Locked` alone cannot work, because that state is only correct after a pull.

`Unlock` currently syncs only when `StoredVault` is null. So a workspace holding an older vault copy tries the passphrase against stale material after a change made elsewhere. It should always sync first. I also think the re-pull after unlocking should not pass `force: true`. I still need to confirm exactly what `force` controls in `Exchange`. Separately, sealed fields pass through a value-to-JSON switch that probably has no case for string lists. Tags would fall to the `Convert.ToString` branch, so I add an `IEnumerable<string>` case placed before the generic `JsonNode` and `JsonElement` cases. The vault page should disable the whole button row when locked.

The test should create the second workspace and connect it before `SetupE2EE`. It then edits a note there, syncs, and asserts `Locked`. Tags set on the sealed note must come back equal on a fresh unlocking workspace. The passphrase-change check should reuse that early workspace rather than a fresh one: the old passphrase must fail and the new one succeed.